Two test projects that exercise printing each carry their own fake loopback print server, the one the printing system reaches through CUPS_SERVER. The printing tests here use a copy scoped to their own namespace, and the drawing viewer control tests use another. The copies can drift apart, and a fix in one does not reach the other. I want one print server definition, compiled into every test project that prints, with the same name and behaviour everywhere. Each suite should state the paper sizes it needs, and the printing tests should keep passing unchanged.

Right now these printing tests start `XpsPrinter`, an internal static class in the TeighaUtils.Tests namespace. In its constructor the fixture passes it four paper sizes in hundredths of an inch: A3, A3Rotated, A4 and A2. The print call uses `XpsPrinter.Name` as the target printer, which is "Microsoft XPS Document Writer". Two tests compare `XpsPrinter.Jobs` before and after to check whether a job reached the server. The drawing viewer control tests call `LoopbackPrinter.Start()` in their static constructor with no paper sizes, so that project probably depends on a separate copy of a similar server.

I'll keep a single source file and compile it into each test project that prints. That fits better than a shared test library, because the class is internal and the doc comment can say plainly that it is compiled into each project. I'll move the file into a neutral `Tests.Shared` namespace and rename the class to `LoopbackPrinter`. That name says what the class is, a server on 127.0.0.1, rather than naming the printer it pretends to be, and it matches the name the viewer tests already call. `Name` stays "Microsoft XPS Document Writer", so the code under test still finds the printer it expects.

Every caller here needs `using Tests.Shared;` and the `XpsPrinter` references become `LoopbackPrinter`. That covers `Start` in the constructor, `Name` in the `Print` helper, and `Jobs` in DocumentIsPrintedOnItsSheet and NoMatchingSheetIsReportedAndNothingPrinted. The shared `Start` takes its paper sizes as arguments. The viewer tests therefore have to pass at least one size, and A4 (827 by 1169) is the obvious choice. Otherwise their printer would offer no sheets at all, which is probably not what their old copy did. I still need to check that the viewer's old copy is removed and that both project files include the shared source.

What the tests pin down stays as it is. An A4-sized area prints once on "A4", with no dialogs, and the job count goes up by one. An area of 1000 by 1000 matches no sheet, so the print fails, no paper is chosen, the only dialog is "Ошибка печати.", and the job count stays the same. The viewer suite should still pass against the shared server with its one A4 sheet.